Background-task statuses and operation types go by several names for the same idea across the code: New, Wait, InProgress, Running, StatusWaiting, InNum, InWork, ExtractReportAU and others. This controller still creates tasks as New under extract-style operation types, and it also uses a New status per manager procedure. The runner, the data-access queries and the tasks tab use different names. I want every part to use one shared set of status and operation names. Then a newly created report-generation task is recognised, picked up and displayed the same way everywhere.

Right now the controller builds a BackgroundTasksInfo with TaskCurrentStatus set to TaskCurrentStatusType.New. The first creation method hard-codes TaskOperationType.ExtractReportAUAutoDAU. The display switch only recognises ExtractReportAU and ExtractReportAUAutoDAU when it deserialises GenerationReportAU and fills TaskParamTextDisplay. The per-procedure ManagerProcedureInfo starts with GenerationReportStatusType.New. The rest of the solution is settling on one vocabulary. For statuses that is Waiting, Executing, Completed, Canceled, Pause, Error and None. For operations it is GenerationReportAU, GenerationReportAUV2, SendingReportToCreditorsViaEmail and None. The data-access code that selects runnable tasks filters on Executing and Waiting. So a task created with a different "new" status would probably never be picked up, and its status label would come out empty.

I'll rename the controller's references instead of keeping aliases in the enums. Aliases would keep the duplicate names alive, which is the thing causing the drift. New tasks start as Waiting, because that is the status the runner and queries treat as queued. The hard-coded operation type becomes GenerationReportAUV2. The display switch must use the same two generation types, or the parameter text would silently stay unset for tasks made here. The second creation method takes its operation type as a parameter, so only its status changes. For ManagerProcedureInfo I'll use GenerationReportStatusType.None as the initial value. I still need to confirm that None exists and that nothing treats it as "skip".

Other places still need a look: any code that compares against the old per-procedure New status, and stored rows whose numeric values may have meant something else under the old names. A test should check three things. A created task has status Waiting and type GenerationReportAUV2. Both generation types produce TaskParamTextDisplay. A fresh ManagerProcedureInfo reports None.